The ladder diagram editor still sits in the old FenvaVio namespaces while the project is moving to NanoProject. Move it into NanoProject.UI so it lines up with the other editor files. Mixed namespaces break name resolution and keep the rename from finishing.

This file declares FenvaVio.UI and imports eight FenvaVio namespaces. The rest of the editor code, including the other FrmLadderDiagramEditor partials, is moving to NanoProject.UI. All partials of one class have to share a namespace, so this file has to move with them. Otherwise the compiler treats it as a separate type.

Four of the eight imports get the new prefix: Blocks, UI.Resources, UI.CustomControls and UI.LogicEditor. I'm dropping FileFormat, BlockSequence, Property_Classes and Program_Support rather than renaming them. The sibling files drop imports they don't need the same way, and those namespaces probably won't exist under NanoProject. Before dropping them I still need to confirm this file uses no type from them. Utilities stays as it is. I also need to find any fully qualified FenvaVio references in the body. The check is a clean build with no FenvaVio references left, and the ladder editor should open and behave as before.